The short overloads in this wrapper that forward to the control through reflection are cluttered and inconsistent. Each one declares a misleadingly named, oddly indented local just to hold the interface type. Getters store the result in a temporary before returning it. Many arguments carry casts to object that do nothing. This makes the forwarding code harder to read and review, and it hides the parts that matter: argument order, the missing-value padding and the return casts. I want these methods tidied so that each reads plainly, with caller-visible behaviour unchanged.

Every short overload in this part of the class follows the same template. It builds an object array that pairs the caller's arguments with System.Type.Missing padding up to the arity of the full overload. It then declares a System.Type local called paramTypes0, assigns it typeof(VSPrinter8Lib.IVSPrinter), and asks that local for the method by name. Finally it calls Invoke on ocx. The getters (get_RetrieveTag, get_FindTag, get_RetrieveText, get_FindText, get_TableCell, get_ArchiveInfo) also declare a RetVal local, assign the cast result of Invoke to it and return it. Nothing here is wrong, but the noise is real. The local is named as if it held parameter types when it holds the interface type, and its declaration line is tab-indented while everything around it uses spaces.

My plan is a mechanical simplification that keeps behaviour the same. I call GetMethod directly on typeof(VSPrinter8Lib.IVSPrinter) and return the Invoke result directly. In get_TableCell and get_ArchiveInfo the result is already object, so I drop the (Object) cast there. The (String) and (int) casts stay, because those conversions matter. A null string still comes back as null, and a null or non-int result still throws on unboxing, as the existing comments describe. I also keep the (Object)ocx receiver and the lookup by name alone. Changing the GetMethod call to pass parameter types would be a behavioural change, and the comment about AmbiguousMatchException documents the current contract, so that stays as it is.

The argument casts need case-by-case care. Where the parameter is probably already typed object, such as left, top, x1, y1, x2, y2, centerX, radius, width, height, pVal, and body in AddTableArray, the (object) cast compiles to nothing and I remove it. Where the value is a string, an enum, a picture or a value type, such as text, setting, format, header, fileName, page, arcFileName, infoType and the x and y passed to ClientToPage, the cast marks a real boxing or reference conversion, so I leave it for clarity. AddTable keeps (object) body because its body parameter probably differs in type from the one in AddTableArray. I need to check each short overload's signature before touching any cast so I don't remove one that carries meaning.

Some things must not move. Array length and slot order stay exactly as they are, including the middle padding in set_TableCell and let_TableCell, where pVal sits in the sixth slot. ClientToPage still reads x and y back out of temp0 after Invoke, because reflection writes by-reference results into the array. That write-back depends on passing the same array instance, and the restructuring keeps that intact. Exceptions from the control still arrive wrapped in TargetInvocationException.

No other code needs to change. The full overloads and the rest of the class are untouched, and the method names passed to GetMethod stay the same strings. I'll keep the explanatory comments in each method as they are, since they still describe the code accurately afterwards.

For tests, I want a check per overload that the forwarded argument array has the expected length and ordering, with Missing in the right positions. Getters should return what the control returns, with null passing through for the string getters and an exception for a null int result. ClientToPage should still copy the converted coordinates back into x and y. I also want a test that a failure inside the control still surfaces as TargetInvocationException from these overloads.